Some columns get their values from the database itself, for example through a column DEFAULT, and not from application code. The generator does not know about them today. The storage model it writes treats them as ordinary columns, so Entity Framework writes its own value into them on INSERT and UPDATE and never reads back what the database put there. The schema script it writes gives them only a generic default. Maintainers want a way to list such columns, each with its database DEFAULT, so that both the generated models and the schema script respect them.

Right now the Main entry point reads fkcolumns.txt and keys-set-by-code.txt from beside modelgen.exe. It passes keysSetByCode to ModelWriter.Write and Storage, and Storage uses it only to decide identity on keys. Non-key columns end up in StoreProperty with nothing to mark them as database-filled. SchemaWriter gives every non-nullable non-key column "NOT NULL DEFAULT " plus a type-based Default(type), and nullable columns just "NULL". I need to describe both facts about a column, that the database fills it and what DEFAULT it uses. I want one config file that holds both, with a "table.column DEFAULT" line for each column. That way the SSDL flag and the DDL default can't drift apart, which two separate lists would allow.

I'll read the file with the existing ReadList and split each line on the first space or tab only. That keeps a DEFAULT expression that contains spaces intact, such as a function call. I'll trim the value and build a dictionary keyed by "table.column". ToDictionary throws on a duplicate key, and a line with no whitespace makes f[1] fail. I think failing loudly is the right response to a bad config. The dictionary goes to SchemaWriter through a property, and it goes as a parameter to Write and to Storage. Storage then uses ContainsKey to add StoreGeneratedPattern="Computed". Identity still wins when both apply. The build also has to copy the new file next to the exe, and the comment on ConfigFile should list it.

In SchemaWriter, a listed nullable column gets "NULL DEFAULT x", and a non-nullable one uses the configured value in place of Default(type). Key columns stay as they are. Tests should check that a listed column comes out Computed in the generated SSDL. They should also check that its DEFAULT text appears verbatim in schema.sql, and that unlisted columns stay exactly as they are now.